Typing a number directly into the "all skills" spin box for a colonist does not reliably set every individual skill to that value, unlike changing it programmatically. Typed entry should update all eleven skills immediately, because that is how users actually edit it.

The existing test sets `Field<SpinEdit>("SpinColonistSkill_All").Value = 12` and checks that Construction through Crafting all read 12. That only proves the programmatic path. A user types into the text box inside the `NumericUpDown` that `SpinEdit` wraps, and a `NumericUpDown` probably does not commit typed text to `Value` until validation or focus loss. So the skill fan-out likely never sees the typed number while the user is still editing. I plan to make `SpinEdit` react to edits of its inner text as well, probably by listening for text changes and raising its own value change when the text parses.

The test should drive the control the way a user does. It should find the single `NumericUpDown` in `SpinEdit.Controls`, then the single `TextBox` inside that, and set its `Text` to "12". It then asserts that all eleven skill spins report 12m. The `Single()` calls also pin the control structure, so the test fails loudly if it changes. Text that does not parse, or falls outside the allowed range, needs a look so it does not throw or set bad values.